Entering birth and baptism data (Geburts- / Taufdaten > Eingeben) while the database cannot be reached should still keep a child's parents. Say I enter a child and give a mother who was also entered by hand and has not been stored yet. When the queued entries are stored later, the child must point to that mother. Today there is no guarantee of that. The mother has to be queued ahead of the child so that she has an id by the time the child is saved. Otherwise family links are lost in offline sessions.

When there is no connection, the entry flow probably puts persons into the offline list `personTransaktionen` instead of saving them. Those entries are saved in list order later. A mother who was never stored has id 0. If only the child is queued, or the child is queued ahead of her, the child is written before the mother has an id. The fix belongs in the entry code. An unsaved parent chosen in `GeburtsdatenBearbeitenDialog` must go into the offline list before the child. Saving the mother immediately is not possible offline. Patching the child's reference after the fact would need extra bookkeeping. Relying on list order is the simplest approach and matches how the list is already replayed.

I want a test that pins this down. In this test class I add a `db-abhaengig` test, `TesteOfflineElternteil`. It forces the offline state by setting `db-passwort` to a wrong value and reconnecting. It makes the mother with `neuePerson("Mona")`, which I assume leaves her unsaved, since the test expects her in the list. It then drives the dialog through `Testhilfe.Bedienen`: first name Kai, surname Transaktionstest, and the mother set. The Eingeben menu probably opens a fresh dialog after each OK, so a nested `Bedienen` cancels the next one to end the loop. After the click, the test restores the password and reconnects.

The assertions are that the list holds exactly 2 entries and that the mother is the first, by reference. The test then saves each entry in order, clears the list and the caches, and reloads the child through `personImporter`. The reloaded mother's first name must be "Mona", which proves the stored id is right. Cleanup deletes the child before the mother. The file needs `using Genea.Eingabe` for the dialog type.